The bike controller converts between its internal speed units and the km/h figures shown to players and stored in vehicle configs using a bare 2.5 multiplier copied into about a dozen places. The same number is also used by the traffic density logic. Nothing ties these copies together, so retuning the scale means hunting down every occurrence and risking a missed one that leaves the speedometer, crash shake, wheel RPM or traffic bands out of step. Please give the conversion a single shared definition without changing any current speeds or thresholds.

In BikeControlEx the literal 2.5f shows up wherever a speed crosses between the internal movement value and the km/h scale. Setup multiplies the Speed attribute by it to get maxMotorSpeed, which feeds the analog speed indicator, then divides it back out to get maxSpeed. Every branch of GetCurAttr divides a config attribute by it: newbie, free bike, lucky task, and the level-interpolated case. The speedKmh property multiplies moveSpeed by it, both CrashWithSpeed calls pass moveSpeed times it, GetCurMoveSpeed divides a parsed string by it, and GetMaxWheelRPM computes maxSpeed * 6 * 2.5f. TrafficManager separately multiplies motorMover.maxSpeed by 2.5f before checking its band thresholds.

The problem is not wrong behaviour but coupling through duplication. All of these sites have to agree, because config values, HUD readouts, traffic bands and the wind effect threshold in LevelManager are expressed in the scaled unit. If one copy drifts, maxSpeed would no longer round-trip to the configured value, or the traffic manager would pick a different density band than the bike's actual top speed implies.

I want one named constant, GlobalConfig.MS_TO_KMH_FACTOR, and every conversion here and in TrafficManager should refer to it. A private const inside BikeControlEx would be quicker, but TrafficManager needs the same number, and other scattered magic numbers such as the 10000 probability range and the 60 km/h wind threshold are being moved into GlobalConfig as well. Keeping them together seems better than giving each class its own copy. I still need to check that GlobalConfig declares the constant and that every assembly referencing it can see it. The value has to remain 2.5. The name says m/s to km/h, but this is the game's own tuned scale, and changing it would silently retune every bike and traffic band.

One detail needs care: the constant must be a float. In the last branch of GetCurAttr, the numerator combines an int cast of attrLevel with config attribute arithmetic. If the constant were declared as an int and the surrounding expression happened to be integral, the final division could truncate. With 2.5f that division is always floating point, and a float constant keeps it that way. GetMaxWheelRPM's 6 is an int literal, but maxSpeed is a float, so the product stays floating point whatever the order.

I also want to be sure I catch every occurrence in this file and not only the obvious ones. That includes the two CrashWithSpeed calls in the collision branches and the speedKmh getter, which LevelManager reads for the wind effect. A leftover 2.5f would compile fine and only show up as subtle drift later. The 6 in GetMaxWheelRPM and the gear ratio table are separate tuning numbers, and I leave them alone.

For verification, tests should pin down the current values exactly. speedKmh should equal moveSpeed times 2.5, and GetCurMoveSpeed("100") should return 40. maxSpeed should equal the Speed attribute after setup, and GetMaxWheelRPM should equal maxSpeed times 15. On the traffic side, the comment's example should still hold: a maxSpeed of 70 scales to 175, which falls in the under-200 band and adds 2 to the vehicle counts.